The address-registration library drives the printer's Remote UI through Internet Explorer, but its local mshtml declarations are incomplete. IHTMLDocument2 refers to a base document interface, to an element type for activeElement and to a window type for parentWindow, and these probably have no matching declarations. Calling code also cannot easily use the results of `tags(...)` or the browser's document. We want the library to build and to be able to log in, check the PIN, list and add addresses, and run page script.

Right now IHTMLDocument2 inherits from IHTMLDocument. It exposes activeElement as IHTMLElement and parentWindow as IHTMLWindow2. The tags method on the interface declared just above IHTMLDocument2 returns a plain object marshalled as IDispatch. The three interfaces it names probably lack declarations, so I need to declare them with the right GUIDs. They are TypeIdentifier interfaces, so they must match the real mshtml types by GUID and DispId. IHTMLElement needs only innerHTML and innerText, which are read-only BStr getters. IHTMLWindow2 needs document (DispId 0x47f) and execScript (DispId 0x48d), which takes the code and the language as BStrs and returns a variant. Only the members we call go in, because the embedded types stay partial by design.

I am changing the return of tags from object to dynamic. The collection it returns is an IDispatch element collection that callers index and walk. With dynamic they can use late binding instead of casting to more embedded interfaces we would have to declare. The browser's Document property gets the same treatment. The browser side also needs InternetExplorer and ShellWindows coclass interfaces so the controller can start a browser and find an open window.

The tests should pin down real behaviour. Login should succeed with the right account and PIN. A wrong password, an empty PIN, a wrong PIN and an unreachable host should each give their exact Korean messages. Adding a WebDAV entry and then an e-mail entry should make isContainsAddressName go from false to true. The name check also needs a look, because it probably reads the wrong column of each list row.